Every test that calls NewApp copies the whole exe set into a fresh folder under the system temp directory and never removes it. Running the Rules and Jobs suites therefore leaves more imoutwit-* folders behind on every run. Each test's temporary app folders should be deleted when that test finishes, so repeated runs leave the temp directory clean.

NewApp builds a folder named "imoutwit-" plus a GUID under Path.GetTempPath(), creates an "st" store inside it, and copies every file from the base directory into it. Nothing keeps the path, so nothing can delete it later. Each call leaks a full copy of the binaries. I want cleanup to run after each test, not once at the end. xUnit-style runners probably create a fresh instance of the test class for each test and dispose it afterwards. That would make IDisposable on the test class the natural hook, better than a cleanup call at the end of every test body, which is skipped when an assertion fails.

So NewApp will record each folder in a module-level Dirs list. A MustInherit AppTests base class will implement Dispose: it deletes each recorded folder recursively, then clears the list. Rules and Jobs will inherit from it. The edge cases are real. If tests run in parallel, a shared list could let one test's Dispose delete another's folders, so I still need to check whether parallel runs are turned off. A process still holding files in the folder could make Directory.Delete throw. The useful test is a run of both suites that leaves no new imoutwit-* folders in the temp directory.